The BeginOpen and BeginClose wrappers on this configuration type fail when the host passes no callback. In the standard async pattern a null AsyncCallback is legal: the caller may wait on the returned IAsyncResult or call the End method instead. Here the open or close itself starts normally, but a null reference error is raised later, when the operation completes. The wrappers should accept a null callback the way the underlying framework methods do, and finish quietly. This applies to every overload: with or without a timeout, with an object state or a ClrObject state.

Each of the eight BeginClose and BeginOpen overloads here follows one shape. It calls _instance.InvokeMethod with an explicit type array, and it never hands the host's callback to the factory directly. It builds a new AsyncCallback whose lambda wraps the CLR IAsyncResult with ClrUtils.Wrap<IAsyncResult> and then calls callback.Invoke. The state argument passes through unchanged. The type array names object for the state slot, even in the ClrObject overloads, so both variants reach the same framework overload.

The problem sits inside that lambda. The lambda always exists, so the framework always sees a non-null AsyncCallback and always runs it on completion. The lambda then dereferences the host's callback with no check. A null callback therefore fails at completion time, not when BeginOpen or BeginClose is called, and probably on whatever thread finishes the operation. An exception there is hard for the host to catch. Depending on where it runs, it may go unhandled, which is worse than a clear argument error at the call site.

The smallest fix that keeps every overload shaped the same is to call the callback through the null-conditional form, callback?.Invoke. If the callback is null, the call is skipped and the wrapped result is never built. There are two alternatives. One is to build the AsyncCallback only when callback is non-null and pass null otherwise. That avoids one lambda call on completion, but it turns each one-line body into a conditional and makes the overloads harder to compare with their siblings. The other is to reject a null callback up front with ArgumentNullException. That is wrong, because the framework methods accept null, and callers that poll or block on the IAsyncResult would break. I'd rather keep the lambda and guard the call inside it.

I have to keep the edge cases in mind. The change must not touch the type arrays or the argument order, because the comments stress that moving the timeout or changing the state's declared type alters overload selection. A non-null callback must still get the wrapped IAsyncResult, not the raw one, exactly once. The ClrObject-state overloads need the same guard as the object-state ones, or the fix applies unevenly depending on how the host passes state. Whether anything downstream relies on the throw is worth a quick look, though I doubt anything does.

The same lambda pattern appears in parallel wrappers elsewhere in the project, in both the Configuration and Web namespaces, with both the callback(...) and callback.Invoke(...) spellings. Those need the same treatment, and I should search for every place that wraps an AsyncCallback this way. Two of those files have comments saying the callback is invoked with no null check and must be non-null, or that a null callback surfaces only at completion. Those comments become false and should be reworded. The comments in this file describe the wrapping, not the missing check, so they can probably stay.

A test should call each overload, with and without a timeout and with both state types, passing a null callback. It should then complete the operation through the returned IAsyncResult and the matching End method, and assert that no exception appears anywhere. A second test should pass a real callback and assert that it fires exactly once, that its argument is the wrapped IAsyncResult, and that the state round-trips unchanged.